When the customs-declaration check flags an invalid commodity code, the report shows the wrong commodity name. For a declaration that has several commodity lines, the name shown next to the invalid code comes from whichever line happens to match the declaration number first, not from the line that carries that code. Users then cannot tell which goods are actually at fault. The name reported for each invalid code should be the name belonging to that code on that declaration, in all three places where such entries are built.

In three places the view model builds a CustomsDeclarationForCheckCmcode entry for an invalid code. It sets bgd_no and cmcode_Invalid from the local variables and then fills cmname_Invalid by searching Collections_CkbgdAndJkbgd. The search filters only on bgd_no equal to the current declaration and spxh equal to "10000", and then takes FirstOrDefault().cmname. The cmcode is never part of the filter. So when a declaration has more than one row with that spxh and different codes, the name comes from an arbitrary first row, and the entry pairs a code with a name that does not belong to it.

The fix is to add a.cmcode == cmcode to the predicate in all three copies, so the name is looked up from the same row whose code is being reported. The spxh == "10000" condition stays as it is. I am not changing what that value means, only narrowing the match. One risk is that the stricter filter can return no row where the old one did. If the cmcode variable comes from a different source than the collection, or is formatted differently, FirstOrDefault() returns null and the .cmname access throws. The old code could already throw this way when no row matched, but the narrower match makes it more likely. Before relying on the change, I still need to check where cmcode comes from in each block and confirm it is drawn from rows of Collections_CkbgdAndJkbgd with that spxh.

A test should use one declaration with two spxh "10000" rows that have different codes and names, flag the second code as invalid, and check that cmname_Invalid is the second row's name. The test should cover each of the three paths.